The logcat line model uses single-letter property names: `p` for the pid, `t` for the thread id, and `n` for the process name. Anyone who reads or writes code against these lines has to check the doc comments to learn what each one holds. The fields should have descriptive names so that the log-processing code reads clearly and is harder to misuse.

Today LogcatTask builds a LogcatLineModel from each output line and checks whether `p` is positive. If it is, it looks the pid up in NameOfPid. On a miss it runs `ps --pid … -o name` on the device with a 2000 ms timeout, falls back to `pid-<n>` when no name comes back, and caches the result either way. It then writes the name into `n`. None of this is wrong, but `p`, `t` and `n` say nothing about what they hold. I am renaming them to `pid`, `tid` and `processName`. That makes the model's doc comment match its field ("The process name, which LogcatTask sets") and makes LogcatTask read plainly. I am leaving the behaviour as it is.

The rename touches the property declarations, the constructor's parsing of groups 2 and 3, every use in LogcatTask, and the model tests that read `p` and `t`. Since these are public properties, any other consumer has to be updated too. That probably includes UI bindings or serialization that refers to the old names by string, which the compiler won't catch, so I still need to search for those. The existing tests should keep pinning the parsed pid and tid values, and the 0 pid for non-entry lines such as "--------- beginning of main".